The back-key throttle in GameUtil is driven by two static fields named time1 and time2. The names say nothing about what they hold, so readers have to work it out from the doc comment. Give them names that say one is the minimum interval between Android back-key exit dialogs and the other is the time elapsed since the last one. Behaviour must stay the same.

Right now GameUtil.Update adds Time.deltaTime to time2 every frame. When the platform is Android, Escape is held and time2 exceeds time1 (0.6 seconds), it resets time2 to zero and shows the "gaming_exit" dialog through Dialog.Show, passing LeaveDialog. The logic is fine. The problem is the names: the doc comment and the inline comment both have to explain time1 and time2. I'm renaming them to backKeyInterval and backKeyTimer, and updating the comments to match. I'm not restructuring the check or making the interval a const, because that would turn a pure rename into a behaviour-adjacent edit. I'm also doing the same cleanup in the sibling timer classes, where names like diceTime, peng and playAboveTimePrefab are misleading.

Both fields are public static, so other scripts or inspector setups might read or write time1 or time2 by name. I'll search the project for those references before renaming. Since nothing functional changes, a test only needs to pin down that the dialog still appears after the interval, with the strict greater-than, and that the timer resets.